The signature algorithm class has ready-made instances for RSA with several digests but none for DSA or ECDSA. Callers who sign or verify with DSA or elliptic-curve keys must build these by hand. Add shared instances for common DSA and ECDSA digest pairings.

Right now the abstract SignatureAlgorithm exposes static readonly fields such as SHA256WithRSA, SHA384WithRSA and SHA512WithRSA, each a new RSASignatureAlgorithm wrapping a DigestAlgorithm. There is no matching shorthand for DSA or ECDSA. I want to follow the same pattern: add fields that wrap a DSASignatureAlgorithm or an ECDsaSignatureAlgorithm around a digest. I still need to check that those subclasses exist with a constructor taking a DigestAlgorithm, and that they report the right Name and Oid. I am limiting the set to SHA-1 and SHA-256 for DSA and SHA-256 for ECDSA. These are the common pairings, and I don't want to promise combinations that the underlying CSPs may not support.

The static fields initialize in textual order. Each one only depends on DigestAlgorithm's own statics, so placing them after the RSA entries is fine. DSA with SHA-256 probably needs keys larger than classic 1024-bit DSA, so that path deserves a real key in tests. A test should pin the Name and Oid of each new instance. It should also check that a signature made with each instance verifies, ideally through the key's VerifyData path as well as the hash path.